The Font blocks name their local Font variable with numbered names like Font24, Font25 and Font3. These names say nothing and differ from block to block, which makes the blocks harder to read and compare. Each block should use one plain, consistent local name.

In this block's In method, the Font input is cast with "as" into a local called Font24. The local is checked for null, and a null sends "Font Instance is NULL" to the Error trigger. Otherwise the block calls RequestCharactersInTexture with characters, size and style, and writes the Font itself to result. The number in the name carries no meaning. The sibling blocks use Font25, Font26, Font3 and so on for the same role. I am renaming the local to font throughout. Behaviour does not change: the null guard, the unboxing casts that throw on a null size or style, and the outputs all stay as they are.

The same rename applies to the sibling Font blocks, including the ones that use a direct cast. In those, I leave the out-variable names such as CharacterInfo_Font27_GetCharacterInfo_intch alone for now. A test only needs to confirm that the block still compiles and still sends the same outputs and triggers for a valid Font and for a null Font.